The child-package import check compares `importData.PkgType` against a bare `2`, so a reader has to be told in a comment what kind of package it means. The package type should be named in the code, so the condition explains itself and cannot quietly drift from the package type definitions.

`ImportChildPackagesAndUpdateRequest` goes into child handling only when `importData.PkgType == 2` and `SuitePackages` is non-null and non-empty. Otherwise it falls through to marking the request as succeeded. The `2` means an EXE package, but the code itself says nothing of the sort. The comment just repeats "PkgType 2". I would rather compare against `PackageType.eptEXE`, cast to int because `PkgType` is an integer. That ties the check to the enum that defines the value. A new constant or a lookup helper would only add a second source of truth. The same cleanup is happening elsewhere, for history action codes, state machine states and the share authentication flag.

The behaviour must not change. That holds only if `eptEXE` really is 2 in `PackageType`, which I still need to confirm. The null and empty guards on `SuitePackages` stay as they are. The comment should say "EXE package" in place of the number. A test should pin that an EXE import with suite packages reaches `GetChildPackages`. It should also pin that a non-EXE type, or an EXE with an empty or null suite list, skips child handling.